The device details class has several casts that do nothing: the aspect ratio math casts both operands to float, the camera position is explicitly cast to Vector2, and the orientation getter wraps its result in a uint cast. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. Clean them up so the code reads clearly and the warnings go away. Every computed value must stay exactly the same.

The aspect ratios are computed in three places. The default ratio is built from _defaultInternalWidth and _defaultInternalHeight, and _aspectRatio is set both in the screen-size update path and in the setter that takes inWidth and inHeight. Each one casts both the numerator and the denominator to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast is dead weight. If I drop only that one, the division is still done in floating point. I will not drop the first cast, because without it the division would be integer division and would quietly truncate the ratio.

The screen-size getter assigns Camera.main.transform.position, a Vector3, to a Vector2 through an explicit cast. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so a plain assignment behaves the same. The orientation getter casts the result of a ternary on ORIENTATION_LANDSCAPE and ORIENTATION_PORTRAIT to uint. Those constants are probably already uint, which is what makes the analyzer flag the cast. I need to confirm their declared type before removing it. If they turn out to be int constants, removing the cast would not compile, because a ternary on Width > Height is not a constant expression, so the cast would have to stay.

Behaviour must not change. The portrait rule for square screens stays intact, because the comparison is still strictly Width > Height. A zero height still gives the same float division result as before. A quick test should check that a 16-by-9 size gives a fractional aspect ratio rather than 1, and that equal width and height report portrait.